When the node copies a directory tree on a host whose path separator is not a backslash, destination paths for files end up wrong, because a Windows separator is assumed. Copies should land in the matching target subfolders on any platform, and the file's unused imports should go.

In the copy loop I build each file's destination folder by appending a literal backslash to fileInfo.DirectoryName. I then replace srcDir.FullName in that string with targetDir and combine the result with fileInfo.Name. On Windows this works. Where the separator is '/', the appended backslash is just an ordinary character stuck to the last folder name. The destination then becomes a folder with a stray backslash in its name, not the mirrored subfolder. Using Path.DirectorySeparatorChar keeps the Windows behaviour identical and gives the right trailing separator elsewhere. I am not reworking this into a relative-path computation now. The Replace call, and how it matches srcDir.FullName, stay exactly as they are.

A test should copy a tree with nested subfolders and files at the root. It should assert that every file arrives at targetDir plus the same relative path. This is worth checking on the non-Windows platform in particular. The Core.Configuration using is unused here, so I drop it. Related files probably have similar leftover imports that need a look too.